The service no longer builds against the shared licence and e-mail helpers. It compares their results with names the helpers no longer provide, so the startup licence check, the periodic re-check and the error check after sending a notification e-mail all fail to compile. I want these checks to build and behave as before. I also want notification event data to say which watched folder a notification came from.

The three checks compare results with constants that no longer exist. The startup and periodic checks compare `_License.Validate()` with `_CALBEZA_License.RESULT_OK`, and the mail path compares `email.Send()` with `_CALBEZA_Email.Result.OK`. Both helpers now return a nested `ResultCode` enum. The licence enum has `OK`, `Refused` and `NoAnswer`, and the mail enum has `OK` and `Error`. I'll compare with `ResultCode.OK` in each place and keep the `!=` test instead of matching each non-OK value. That way every failure still goes to the branch that logs and sets `_LicenseWasValid`. On the mail side, a failed send still logs "Email error!" with `LastResultStr`. I won't touch the surrounding logic.

`NotificationEventArgs` carries `DateTime` but nothing about where the event came from. I'll add a public `Folder` string next to it. It stays null unless the code that raises the event fills it in, so those raise sites still need a look, probably in `ProcessFile` or the watcher handlers. Anything that reads `Folder` must cope with null. A test should confirm the project builds and that a failed `Send` writes the error log entry. It should also check that a licence result other than OK takes the invalid-licence branch at startup and in the periodic check.